The player can rebind keyboard shortcuts such as Back, chat, the guild shops, the skirmish map and the missions map, but interface buttons ignore them, so only clicking works. Each bound key should press the matching button, exactly as a click would.

Today a MUI_Button acts only through MUI_Input: pressing and releasing on its collider leads to MUI_Click. KeyboardShortcuts keeps the rebindable keys and backKey, but nothing reads them for buttons. I give each button an optional shortcut, defaulting to None, and in Update send "MUI_Click" to itself by SendMessage. Going through SendMessage rather than calling the method directly means subclasses and sibling components that handle MUI_Click (the fade loader, the window openers) respond as they do to a mouse click. The disabled check can then stay where clicks already handle it. The scene builders attach shortcuts to the close, back, chat, shop and map buttons.

The hard case is Escape. Several Back buttons may be active at the same time, and the key that was just picked in the binding editor must not also fire a button. So KeyboardShortcuts.TakeKeyDown marks the frame as used, and SetCustomShortcutKey marks it too. Back reads backKey, so it stays silent while it is held back. No shortcut fires while a text input is taking typing, and End turn only fires when its option is on. A test should check that one press clicks exactly one button and that binding a key does not also click anything.